The HA_11_54_0401_8x2B device model files carry import directives that nothing uses, and some of them resolve ambiguously inside the ZenbeFen.Components.BrinoLin namespace. The aim is clean, unambiguous imports so these files build without noise and stay easy to maintain. Behaviour should not change.

This file imports BrinoLin.Extension.Frameworks.DataObjects.ProtocolSpecific.HART.SessionIdentities. As far as I can tell, nothing in it uses a type from that namespace, so the directive is dead weight and probably triggers an unused-using hint. The file also imports the parent HART namespace, and that one stays because the HART base types probably come from there. The companion files in the same model have the same clutter. Where a using sits inside the ZenbeFen namespace block, an unqualified BrinoLin can bind to ZenbeFen.Components.BrinoLin instead of the root namespace, so those files need a global:: prefix rather than just trimming.

Here the usings sit above the namespace declaration, which means they already resolve from the root. I only drop the SessionIdentities line and leave the others alone. The build has to confirm that no type in this file comes only from that namespace. That compile is the real test: a build that stays clean with no new ambiguity errors pins it down, since there is no runtime behaviour to assert.